The win menu code carries leftover naming noise that makes it harder to read. Locals named as if they were temporaries actually hold localization keys, and one method result is stored in a variable that is never read, which draws a compiler warning. Please tidy these up so the names say what the values are and the unused variable goes away, with no change in behaviour.

In WinMenu, two places choose an entry from winTextOptions by winTextIndex and store it in winTextTemp. That string is the key passed to Localization.Get for the label and also the argument to PlayWinAudio, so calling it a temp hides what it is. Renaming it winTextKey in both spots makes clear that one key drives both the text and the voice line. In the count-up loop, the result of RevealStars is assigned to starRevealed and never used. I will keep the call, since it probably has side effects on the star display, and drop the assignment. I won't change RevealStars's return type, because other callers may still rely on it and that needs its own check. The star-upgrade condition stays as it is.

The same cleanup is happening in sibling menus: LoseMenu's loseTextTemp becomes loseTextKey. MenuEventBar and MenuSlotBar drop a redundant string.Empty concatenation in front of ToString. MenuSlotBar swaps a hard-coded pi literal for Mathf.PI and renames t2 to glowBlend. None of this should change behaviour. The Mathf.PI swap may shift the float value in the last digit at most, which is not visible in the glow. Because the change only renames and removes dead stores, existing tests should keep passing unchanged. A useful check would confirm that the win label text and the audio choice still come from the same key.